Skill spell events still raise caster events and check target death through the old per-area identifiers: the client event enum for attack results and returned attacks, and a game-state value for "dying". The rest of the entity code is moving onto one shared entity-event enum and one shared entity-state index. Those older names no longer line up with the rest. The spell code needs to use the shared event and state names. That way the skill component's handlers still get attack-result and ret-attack notifications, and dead targets are still dropped from damage calculation and target lists.

Today the spell event classes do two things through the old identifiers. SkillSpellEvent raises the attack-result and ret-attack notifications on the caster with EntityClientEventType.EVENT_ATTACK_RESULT and EVENT_RET_ATTACK. SkillSpellEvent and SpellEventNew also skip targets whose HasEntityState(GameEntityState.GAME_ENTITY_STATE_DYING) is true, in five places. Three are the "don't compute spell effects for dying entities" loops. The other two are target validation loops, which zero target_id for rejected or missing entries so the caller can tell which ones were dropped.

The related skill component now registers its handlers under (int)EntityEvent.OnAttackResultSkillClientCmd and (int)EntityEvent.OnRetAttackSkillClientCmd. If the spell event keeps firing the old client event IDs, those handlers probably never run, unless the numeric values happen to match, which I should not rely on. So the triggers must switch to the same EntityEvent members, cast to int, with the same command payloads as before.

For the death checks, the other converted components all use EntityStateIndex.ES_DEAD. That covers NPC logic, buff components and the NPC counters, and it replaces several differently named "dead" values. The old code here asked about "dying", and the nearest shared value is ES_DEAD. I'm mapping to it because the rest of the codebase treats it as the single death state. The comments talk about a dying state, so it still needs a look whether any entity could sit in a dying-but-not-dead window that used to be filtered. That could be an entity mid death animation, and after this change it would be included in damage calculation. The null check in the validation loop stays ahead of the state check, so a missing entity still gets zeroed.

I'm not adding a compatibility alias between the old and new enums. The project is plainly removing the old ones, and an alias would keep two names for the same state alive. Other call sites of the old enums elsewhere probably need the same sweep, and the build will show any left over.

A test should pin down three things. Casting a skill delivers the attack-result and ret-attack commands to the main player's skill component handlers. A target carrying ES_DEAD has its entry zeroed in the validation loops and is skipped in all three spell-calculation loops. A live target passes through untouched.